The handler that subscribes to AC power changes is wired up with a verbose `Delegate.Combine` call plus a cast, which is hard to read and out of step with idiomatic C#. It should use ordinary delegate subscription syntax, and the power warning must keep working exactly as it does now.

Right now the setup code reads `m_ContentHandler.PowerManagement` into a local. It then assigns to `ACPowerChanged` the result of `Delegate.Combine`, passing the existing delegate and a new `ACPowerChangedFunction` wrapping `this.ACPowerChanged`, and casts the result back to the delegate type. After that it calls `CheckACPowerChanged` so the warning matches the current power state. The `+=` operator on a delegate-typed member compiles to the same combine-and-assign. Because of that, replacing the explicit call changes nothing in behaviour. A null existing delegate is still handled, since combining with null just gives the new delegate. Existing subscribers are still kept.

I'm keeping the local variable and the explicit `new ACPowerChangedFunction(...)` so the edit stays small and close to the surrounding style. The same rewrite fits the other `Delegate.Combine` sites, such as the `ClickBoxFunction` hookups, for consistency. A test should check that a handler already on `ACPowerChanged` still fires alongside ours, and that the immediate `CheckACPowerChanged` call still reaches `this.ACPowerChanged`.